The ALC linearity adjustment code has names that contradict what they hold. The 0.4% tolerance used for the first six passes is called "coarse" and the relaxed 0.8% one "fine", which is backwards. The slope pass/fail bounds are labelled as power level limits even though they check an ALC slope in power units per DAC count. Some temporaries are also generically named or used only once. Rename and tidy these so a reader can follow the convergence and pass/fail logic without misreading it. Calibration behaviour, limits and log output must stay exactly as they are.

The adjustment loop picks a tolerance for each pass. While retryCount is 6 or less it uses the 0.004 constant, and after that it uses 0.008. The comment there says the tolerance is relaxed from 0.4% to 0.8% so that a unit oscillating near the target can still converge. The constants, though, are named toleranceCoarse for 0.004 and toleranceFine for 0.008. That reads the opposite way: a "fine" tolerance suggests the tighter one. Someone tuning this could easily swap the values in the belief that they were fixing a bug. I'll rename them toleranceStrict and toleranceRelaxed. These names match the comment and make clear that the later passes loosen the criterion.

The second misleading pair is powerLimitMin and powerLimitMax, 0.001 and 0.0015, along with their banner comment "Power Level Limit". The failure check compares alcSlopeResults[1] against them. The comment above that check calls it the mid-range slope in power units per DAC count, and the error message says "The ALC Slope ... is out of tolerance". So these are slope limits. I'll rename them slopeLimitMin and slopeLimitMax and change the banner to match. I'm keeping the values and the strict less-than and greater-than comparisons exactly as they are, so the pass band is unchanged.

The smaller cleanups are of the same kind. In the progress setup, stepCount exists only to be passed once to SetProgressBarTotalSteps. The comment above already explains the plus one, so passing mCalFreqs.Count + 1 directly loses nothing. In the power measurement routine, statusMsg is declared at the top but only used in the unleveled branch, where it is formatted and then passed straight to logErrorMessage. I'll inline the String.Format and drop the variable. The message text and the "Linearity.MeasurePowerAtDACSetiings" source tag stay character-for-character the same. I'm deliberately leaving that misspelling alone, because log consumers may match on it. In GetRefDacValues the list is called temp. I'll rename it refDacValues to match the method and its doc comment. The frequency logic stays as it is: index 4 becomes 47000 above 3000 MHz, and 45000 if the frequency is also below 3900 MHz.

I considered going further: pulling the tolerances and slope limits out into configuration, or turning the frequency thresholds into named constants. That would change structure and possibly behaviour, and it goes beyond what is needed here. The problem is names that mislead, so renaming in place is the proportionate fix. It also keeps each constant next to the code that uses it.

All the renamed identifiers are locals or method-scoped constants, so nothing outside these methods should refer to them. GetRefDacValues is public virtual, but only its local variable changes, not its signature, so overrides and callers are unaffected. I should still search the project for any stray reference to the old constant names, in case I've misjudged their scope. I also need to make sure that dropping statusMsg leaves no other read of it later in the method.

Because this is a pure refactor, tests should pin behaviour that must not move. For GetRefDacValues, check the default list at or below 3000 MHz. Check that 45000 is the last entry for a frequency just above 3000 and below 3900, and 47000 at 3900 and above. For the slope check, values just inside 0.001 and 0.0015 should pass and values just outside should set Status to Failure with the same message. The tolerance should be 0.004 for retryCount up to 6 and 0.008 from 7 on. The progress bar total should equal the frequency count plus one.